In the main menu, Back does not reliably retrace the player's path once a panel has been opened more than once. After going A → B → A → B, each Back press should step to the panel shown just before it: A, then B, then A. This must hold for the plain transitions and for the alternate ones, so players are never sent to the wrong panel or stuck.

The existing test for the other panel switcher (alt) only checks one switch and one Back, ending with a active and b inactive. That passes even if history handling breaks when a panel reappears. The likely cause is that the history in PanelManager drops or merges a panel that is already in it, so a repeat visit loses an entry. I still need to read how PanelManager stores visits before fixing it. The fix should keep a plain ordered record with repeats, not deduplicate it. I'll check it against both switch paths, SwitchToPanel/BackToPreviousPanel and SwitchToPanelAlt/BackToPreviousPanelAlt.

For tests, I'll write one helper that takes the two panels plus a go action and a back action. It visits b, a, b, stepping 20 frames after each visit so transitions finish. It then checks the shown panel is b, a, b before each of three Back presses, and that a is active at the end. I'll append this to the existing alt test and add a PanelManager test. That test builds a holder with all four transition clips and two children with Animation components, b inactive, and runs the helper for the normal pair and then the Alt pair. The second run starts from the end state of the first, with a active, which is why the helper ends by asserting a.